The unit visibility property is named `IsHide`, yet it returns `gameObject.activeSelf`, so it is true when the unit is visible. Call sites read backwards, which invites mistakes. Rename it so the name matches the value, with toggling behaviour left unchanged.

`IsHide` is declared on `IUnitHandler` and each implementation returns `gameObject.activeSelf`, so it means "is shown". In this class the "DoorUnit" listener checks `roleUnit.IsHide` and then calls `HideUnit()` and `SwitchWork()`, or otherwise `ShowUnit()`. That is correct only because the name is inverted. `SwitchIdle` does the same for `catWork` and `catCoquetry`. I rename the property to `IsShown` rather than flip its meaning. Flipping it would force every condition here to be negated, and any site I missed would silently toggle the wrong way. A rename keeps every truth value identical, and the compiler points to each use.

The interface and every implementer must change together, and so must all callers across the project. The value passed to the `WorkbenchUnit` `unitEvent.SetValue` also stays the same. It still gets the post-toggle visibility, so its consumers probably need a look to confirm they expect "shown". A test should pin down that pressing the door hides a visible role and shows a hidden one.